Updating a registration job currently overwrites every job row belonging to that registration, so a registration with several jobs ends up with all of them carrying the same job number and item counts. Only the row for the job being saved should change. A registration with a single job should still be able to change which job it points to.

Right now UpdateRegistrationJob sets job_nr, items_succeeded and items_failed in registration_jobs with a WHERE clause on registration_id alone. That is harmless while a registration owns one row. Once there are several rows, a single save stamps one job's number and counts onto every row, collapsing distinct jobs into copies. The doc comment even says every row receives these values. The fix is to narrow the filter. The obvious move is to also match job_nr against the incoming JobNr. But then a one-job registration could never move to a different job, because the new number would match no row. So I keep the row when job_nr equals JobNr, or when the registration has exactly one row, which I check with a COUNT(*) subquery on registration_jobs.

I reuse the existing JobNr and RegistrationId parameter names. Each one appears more than once in the SQL, so I still need to check that the DataHelper parameter style allows a repeated named parameter on every provider we target. Some databases also refuse a subquery on the table being updated, which needs checking too. A registration with several rows and a JobNr that none of them carry now changes zero rows, and callers that read the return value should handle that. Tests should cover three cases: a multi-job registration where only the matching row changes, a single-job registration whose job_nr changes, and the multi-job case with no match returning 0.